When one of the four image files can't be loaded (missing, unreadable, or not a valid image), the method that combines them throws and leaves any images that already loaded open. It should instead release those images and return quietly, so a bad path neither crashes the form nor holds files locked.

Right now the method loads ImageA through ImageD one after another with Image.FromFile, reading from slots 1 to 4 of imagePaths. If, say, the third file is missing or corrupt, FromFile throws. ImageA and ImageB are already open at that point, and they never get disposed. FromFile keeps the file locked for as long as the image lives, so those files stay locked until the garbage collector gets to them. The exception also goes up to the caller.

My plan is to declare all four images as null up front and load them inside a single try. The catch disposes whichever ones are not null and returns early. The null-conditional dispose covers any failure point, including the first load. I don't want a using block around each image here, because the rest of the method goes on to use the images after loading. I'm catching Exception broadly because FromFile can throw several different types, such as a file-not-found exception or an out-of-memory exception for a bad format. One thing still to check is whether the success path disposes the images later on, since this change doesn't touch that. A test should point one slot at a nonexistent file and confirm that no exception escapes and that the files that did load are unlocked afterward.